The robot status machine tracks whether a robot has joined and whether it is alive, but the robot data that other code reads can fall out of step with that state. Readers of joinStatus and surviveStatus should see values that match the machine whenever status is reset or pushed.

The machine keeps its own fields, m_joinState, m_survivalState and m_deathSubState. The reset path clears the first two and sets m_rdata.curhp to 0, but it leaves m_rdata.joinStatus and m_rdata.surviveStatus as they were. UpdateRobotStatus only sends the proto. So whatever reads RobotData can see stale join or survive values. I'll write one helper that derives both fields from the machine state. I call it at the end of the reset and before SendRobotStatusProto, so every push carries current data. I prefer that to setting the bytes by hand at each transition.

The mapping has to keep what readers already expect. joinStatus is non-zero once joined. surviveStatus is 0 when alive. It is 2 when dead for good: the death type is Normal or DeathByServerKill, or curRebornCD is -1. In every other case it is 1, waiting for rebirth. I still need to check whether other transitions go through UpdateRobotStatus.

A test should cover each surviveStatus branch, including curRebornCD == -1 with a rebirth-eligible death type, and joinStatus after a reset.